The player has no way to fast-forward or rewind continuously. Remote FastForward and Rewind presses should start scanning, with each further press in the same direction doubling the speed. The current speed should appear on screen, and Play or Pause should stop scanning.

HandleCommand already handles jump-style navigation. The skip cases compute a position, call playbackProxy.SetPosition and then ShowTimeLine, and there are skipFFSeconds and skipRWSeconds for step sizes. Nothing handles sustained scanning, so FastForward and Rewind need cases of their own. Continuous seeking belongs on the host's periodic tick, which probably already exists or needs a look. That means the command only records a signed rate in fastPlaySeconds instead of seeking itself. Each press calls PreNavigate, as the other navigation commands do, and takes its step from skipFFSeconds or the negated skipRWSeconds.

If the sign of the current rate matches the step, the rate doubles. Otherwise it resets to the step, so switching direction starts over at x1, and the first press from a rate of zero also lands on the step. The status message shows the multiplier as fastPlaySeconds divided by step. Play and Pause both zero the rate at their top, so either one ends the scan, including when Pause calls HandleCommand(@"Play"). A test should pin down doubling, the reset on reversal, the reset on Play and Pause, and the displayed multiplier. Nothing caps the doubling.